The UI tests that drive modal dialogs are fragile. When a check inside a dialog answer fails, the dialog stays open and the test hangs, and the failure is never reported. When a dialog refuses OK and pops up a message box, nothing dismisses that box, so those steps block too. The tests should always finish and report the real failure. Separately, the test fixture hand-copies the list of action types, so it can drift from what the product ships. The tests should use the real action type definitions instead.

Today `WhenShown<T>` starts a WinForms timer and returns. The test then calls the method that opens the dialog, such as `OnDatabaseOptions` or the reflected `ReconfigureAction`. On each tick the timer looks through the open forms for a visible, modal `T`. When it finds one, it stops and disposes itself and runs the answer inside the tick handler. So the answer runs inside the dialog's modal loop. If an `Assert` throws there, the exception escapes a timer tick rather than the test method, the form is never closed, and `ShowDialog` never returns. The test either hangs or the failure ends up somewhere other than the test result.

The second problem is the refusal steps. Pressing btnOk with a log file size of "0", or with the namespace "My Shop", is expected to be refused. The comments say so. The refusal probably shows an `AfMessageBox` modally, and nothing answers it, so the `PerformClick` inside the answer blocks.

I want one helper that owns the whole exchange. It takes the action that shows the dialog and the answer, starts the timer, runs the show action itself, and disposes the timer only after the show returns. Inside the tick I wrap the answer in a try/catch. On failure I record the exception and close the form, so the modal loop ends. Once the show returns, I rethrow the exception wrapped as "Answer failed" on the test's own stack.

Because the show runs inside the helper, the helper nests. Within an answer, the refused OK click can itself be passed to `Answer<AfMessageBox>` with an answer that simply closes the message box. The outer timer has already stopped by then, so only the inner one is looking for the message box. Adding `Assert.True(form.Visible)` after the refusal in the business options test pins down that the form really stayed open.

Passing the show as a delegate also means the result of `ReconfigureAction` has to be captured through a closure. I start the captured flag at true so that `Assert.False` on the cancel path proves the value was actually assigned. The call sites all change shape: the separate controller calls after each answer go away, because the show now happens inside the helper.

Edge cases:
- If the show never opens a `T`, the timer is still disposed after the show returns, and nothing throws.
- Stopping the timer before the answer runs keeps a later form of the same type from being answered twice.
- Closing the form on failure only helps if the form honours Close while it is modal. That is probably true for these forms, but a wizard that vetoes closing would still hang.

For setup, I replace the hand-written table of seven action types, with their wizard and renderer type names, by `XmlPersister.LoadActionTypes(XmlPersister.ActionTypesPath, null)` fed to a bulk `AddActionTypes` on the context. This keeps the tests in line with the shipped definitions. I still need to check a few things. Does the test context offer `AddActionTypes`, or does it need adding? Does the path resolve from the test output folder? And what does the null second argument mean for loading? The wizard types that the text reconfiguration test relies on, such as `TextActionConfigurationWizard`, must still come out of that file.

The tests should pin down several things. Cancelling leaves the original context objects in place, checked with `Assert.Same`. A refused OK keeps the form visible after the message box is dismissed. The accepted values are the ones that get stored. A thrown answer fails the test instead of hanging it.